In service mode, user columns such as colUserID should hide personal data the same way on every screen. Today each form picks its own ad-hoc combination of XViewTypes flags for LogProhibition, so the masking differs between views. Service mode should apply one consistent prohibition everywhere, and normal mode should use an explicit "allow all" setting.

Right now ServiceMode_ActiveChanged and the column setup both set colUserID.LogProhibition to DisplayLocked | ListText when service mode is active and to default(XViewTypes) otherwise. Other forms use different flag sets for the same purpose: SearchForward | SearchFilter, Protected, Unknown | UnknownLK, LogFalseErrMessageTrue. Their "off" values also differ: Na, None, Normal. Nothing ties these combinations to the service-mode intent, so a technician probably sees different data depending on the screen. I will use XViewTypes.ServiceMode for the active case in both places in this file. That keeps the two code paths in sync and lets the enum define what service mode hides, instead of each form building its own mask. I leave the off branch here as default(XViewTypes). Other forms switch to XViewTypes.AllowAll, and whether that equals the default value still needs a look.

The reworked XViewTypes apparently changes how icons are passed to DataListInternalAdd as well. The call sites now pass row.XIcon.ToString(), so the admin list load needs that conversion too. A test should check that toggling ServiceMode.Active sets LogProhibition to ServiceMode and back, both at setup and through the event handler.